On the level start box, a start prop that is still locked for the player's level (for example the firework on level 7, which unlocks at level 30) does not show just its lock. Its picture, count or other parts can appear alongside or instead of the lock. The locked slot should show its lock alone, and unlocked slots should show their picture and count. This keeps players from thinking a locked booster is usable.

The existing test for level 7 checks behaviour: the firework's slot picks nothing, the stripe's slot picks a striped candy, and two stripes are left afterwards. Nothing checks which of each slot's parts are actually shown. The display bug probably lives in the start box slot setup, where the locked and unlocked parts are toggled, and that code still needs a look. My guess is that the unlocked view or the item render stays active when the prop is locked, or that the lock never turns on.

I'll fix the slot's view code so that the locked state activates only the lock and hides everything else. Then I'll pin the result with a test that reads the active hierarchy rather than individual flags. The test helper collects the names of the active child transforms under a slot, skipping the slot's own transform, in hierarchy order. This catches any stray visible part, not only the ones I think to check. On level 7, Props/Fire should show exactly lockedView. Props/Stripe should show unlockedView, itemRender, numView and numLabel, in that order. Because the comparison is ordered, it also depends on the prefab's child order. The test should end by asserting no engine exceptions, as the other tests do.